The condition builder class is hard to read and maintain because its private names say nothing about what they hold or do. The field holding the accumulated conditions is called objds, the helper that picks the date/time literal delimiter is called myData, and its result lives in a local called myHash. The query-building loop also reuses the name objnewrow for rows it only reads. I want these names to describe their roles so the next person can follow the code without reverse-engineering it. Nothing about the generated SQL or the public surface should change.

Right now ClsConditionBuilder keeps every added condition in a private DataTable field named objds. The setup method creates it with the columns Autoid, FieldName, CompOperator, ConditionDatatype, Condition1, Condition2 and UseHashChar. The add method fills a new row and appends it. The query method loops over the rows, calls ProcessToConditions for each one, and disposes the table in a finally block. Inside ProcessToConditions, a private method named myData takes the usehashchar flag and returns the delimiter that goes around date and time literals: "#" when the flag is true, otherwise a single quote. That result is stored in a local named myHash.

None of these names says what the thing is. objds sounds like a DataSet, but it holds a DataTable of conditions. myData sounds like it returns data, yet its own summary says it chooses a delimiter. myHash suggests a hash value or a literal "#", when it can just as well be a quote. The loop variable in the query method is called objnewrow, the same name the add method uses for a row it is actually creating. In the loop the row already exists and is only read. Together these names make every branch of ProcessToConditions harder to read than it should be.

I am keeping the fix to pure renames inside the class: objds becomes conditionTable, myData becomes DateDelimiter, myHash becomes dateDelimiter, and the loop variable becomes conditionRow. The code could invite more, such as pulling the repeated "MM/dd/yyyy" and "hh:mm:ss tt" formatting into a helper, or removing the catch-and-rethrow blocks. I am leaving those alone so the change stays purely mechanical and easy to verify. Any behaviour change would be mixed in with a large rename and would be hard to spot in review. I also leave objnewrow in the add method unchanged, because there it really is a new row.

Since myData and objds are private, other code should not depend on them. I still need to search the project for reflection or string-based access to those names, which is unlikely but worth a look. The method and the local now differ only in case, DateDelimiter versus dateDelimiter. C# treats these as distinct identifiers, and within ProcessToConditions the local is only used as a value, never called, so there is no ambiguity. Every use of the delimiter has to be updated, including both bounds of the BETWEEN and NOT BETWEEN branches for dates and times. If any occurrence is missed, the file simply fails to compile, so the compiler catches it. The column names, the invariant-culture formatting and the dispose in finally all stay exactly as they are.

The summary comment on the delimiter method already describes its behaviour correctly, so it needs no edit. The same goes for the comments about the auto-increment key and about values stored as text.

For tests, the generated query string should be identical before and after. A test should build conditions with each operator against the date and time types, with the hash flag both on and off. It should check that "#" or a single quote appears on both sides of each literal, including both ends of a range. It should also cover a numeric condition, and check that the table is disposed after the query is built even when building throws.